EDI document export fails when the export record has no inclusion user set. Accessing the missing value throws, so the file is never produced and no EDI is delivered. Such records should still export normally, with the user treated as absent.

In the branch where the schedule is not flagged as not executed, the code calls EdiExportacaoRepositorio.exportarEdi and passes exportacaoDocumento.usuarioInclusao.Value. usuarioInclusao is a nullable, so when it holds no value, reading .Value throws an InvalidOperationException before the repository is even called. The headers are then never built, and retorno.arquivo and retorno.nomeArquivo stay unset. Records created by an automated process probably have no inclusion user, which would explain why this happens at all.

I'll keep the fix local to this call. When usuarioInclusao is null I pass 0, and otherwise I pass its value. 0 already appears as a placeholder in the next argument, so it fits the repository's conventions, though I still need to check that exportarEdi treats a zero user as "none" and doesn't try to look it up. A test should cover an export with a null usuarioInclusao and expect a generated stream and file name. A second test with a set user should confirm that user is passed through unchanged.